The back-to-map button sits at a different spot depending on the activity. Two scenes move it to the top left themselves, while others leave it at the canvas origin. Clicks that the test host simulates off the screen still go through, so misplaced buttons slip past tests. The back button should be at the top left in every activity.

In this file, both the dressing scene and the TV/toys scene call Scenes.BackButton. Each one then looks up "Scene_Back" on the canvas and sets its localPosition to (50, 720, 0) by hand. Other scenes either call BackButton or build "Scene_Back" inline, and they never set a position. So the button's placement depends on whether each scene remembered to fix it. I'm moving that position into BackButton itself, so the helper both creates the button and places it at the top left. The two by-hand lines here then become redundant, and I'm removing them instead of leaving a second, possibly diverging, copy of the coordinates. The scenes that build the button inline need to switch to BackButton too.

Once the back button is positioned consistently, I also want the test host to refuse clicks, taps and drags at points off the screen. That way a misplaced button shows up as a failure instead of silently working. Tests should check that Scene_Back is reachable in each scene. The room test that clicks Scene_Back before quitting is probably worth revisiting: it could just quit directly.